The folder-listing permission check says a user cannot list files when their access rule is a combined right such as FullControl or Modify, even though those rights include reading. Users with full access are wrongly refused. Any rule granting read-data access should count. Separately, a recursive directory copy reports success even when copying a subdirectory fails, so callers never learn that the copy is incomplete.

In DirectoryCanListFiles, and in a second method with the same switch further down, the code switches on the raw FileSystemRights of each rule for the current SID. Only exact matches of Read, ReadAndExecute or ReadData hit a case, so any combined flag value falls to the default. I want to test for the ReadData bit instead. The least invasive way is to mask the value with FileSystemRights.ReadData before the switch. The result is then either zero or ReadData, so only the ReadData case can match. Read and ReadAndExecute both contain ReadData, so they are still covered, but their case labels become unreachable. Leaving them is harmless. The doc comment needs rewording to describe the new rule. Tests should check that rules granting FullControl, Modify and plain Read now return true, and that a rule without ReadData still does not.

In DirectoryCopy, the recursive call's false result is ignored, and the comment says so. I want a failure in a subdirectory to make the outer call return false right away. The trade-off is that the remaining sibling subdirectories are not attempted. Callers that relied on the old always-true result probably need a look. A test should force a nested failure and assert that the top-level call returns false.